When a split-buy plan is saved, the order form stays empty, so the user has to type each split's price and quantity in again by hand. Saving a plan should also fill the order form with its splits, so the first split is ready to place.

Today 분할매수저장 makes the stock a favourite and replaces any earlier plan for that stock. It writes the list, hands the split prices to the alert page, then refreshes the totals and the buyable amount before returning true. The trade page's order form never hears about the splits, so the price and quantity spin edits keep whatever they held before.

I'll walk saved.psbDetails and pass each split to the trade content page through the existing _Main._Page3_GetStock._Page3_GetStock_LFold._Page_Content_Trade chain. I'll call SetSplitAsk with the split order, the price cast to decimal, and the share count. I still need to check how SetSplitAsk treats later calls, and whether the form ends up showing the first split. I'll also update the summary comment to mention the order form. The test should save a Hynix plan and assert that spinEdit매수가격 and spinEdit매수수량 equal the first split's price and stocks.